Several small faults in the main form need fixing. Switching decoders leaves old pictures undisposed with their files locked. Pressing the firmware copy button with nothing selected crashes. A failed copy leaves the progress form open and drive search stopped. Zero acceleration or deceleration times show as " sec". Address 128 does not switch to long-address mode. Only some recent-file menu entries get cleared. Fonts leak on every list redraw. SSDX import skips files inside folders. Renaming can give a file a name another file already has. Each should behave correctly.

The decoder combo handler assigns a fresh Image.FromFile result to pictureBoxDecoder.Image and drops the old one. Image.FromFile holds the file locked until the Image is disposed, so each switch keeps another handle and bitmap alive. I'll capture the current image before the switch and dispose it afterwards, but only when it is non-null and differs from what the box now shows. Any index other than 0, 1 or 2 leaves the picture unchanged, and disposing it in that case would break the displayed image.

In the firmware copy handler, listBox_Firmwares.SelectedItem.ToString() throws when nothing is selected. A "Select a firmware." message and an early return is enough. Further down, src.CopyTo drives the progress bar through a callback. If it throws, progress.Dispose() and timerDriveSearch.Start() never run, so the form stays up and drive detection stays stopped. I'll wrap the copy and the final Value = 100 in try/finally, with both cleanup calls in the finally. I'm leaving Comm.ChangeState(None) after the block. It describes the board leaving drive mode once the firmware is written, which only holds if the copy actually succeeds, so it runs only then.

The acceleration and deceleration labels use the "#.## sec" format. "#" drops a zero integer part, so a value of 0 prints as " sec". Switching to "0.## sec" gives "0 sec" and still renders 10 as "6 sec". The address handler checks addr > 128, so 128 stays in short mode even though short addresses end at 127. The comparison becomes > 127, and the comment is updated to match. Toggling the checkbox still fires its handler, which rewrites CV 29, so nothing else is needed there.

The recent-files loop disposes DropDownItems[i] counting upward. Disposing an item probably removes it from its owner's collection, so the indices shift and every other entry survives. Iterating from Count - 1 down to 0 avoids the shift without copying the collection first. In the owner-draw subitem handler, a new Font is created on every draw and only the brush is disposed. I'll add mFont.Dispose() next to mBrush.Dispose(). Caching a single font would also work, but disposing it keeps the change local.

SSDX import fills the checklist with entry.Name, but the second pass calls zipArchive.GetEntry(fileName), which matches the full entry path. Entries inside folders therefore come back null and are silently skipped. Showing entry.FullName makes the list and the lookup agree. Whatever consumes ImportingFiles downstream should still be checked for places where it assumes a bare file name, for example when naming the imported data.

The rename handler accepts any non-empty name, while the duplicate handler refuses existing ones. I'll refuse the rename when GetFileListIndex(str) finds another index and show "Already registered! Can't rename.". Renaming a file to its own current name stays allowed, because then the index equals fileListIndex. Tests should cover these cases:
- zero times shown as "0 sec"
- address 128 checking the long-address box
- a zip with a subfolder .wav importing correctly
- rename to an existing name being refused and the list unchanged
- copy with no selection showing the message instead of throwing
- a failing copy still disposing the progress form and restarting timerDriveSearch
- several recent files fully replaced on rebuild